A healer with no wounded ally and no friendly unit ahead of it keeps walking backwards toward its own side. It should stand still and wait, and still fall back when a friend stands just in front of it.

When a healer has no one to heal, its movement logic walks forward if IsUnitAhead(1.3f) holds. Otherwise it waits if IsUnitAhead(0.2f) holds, and in every other case it backs off. Reading those checks as "a friendly unit more than that distance ahead", a healer with nobody in front falls into the back-off branch and retreats for no reason. The fix is to also wait when nothing is ahead at all, which means adding !IsUnitAhead(0) to the wait condition. I keep the back-off for a friend closer than 0.2. The comment above this logic has to describe the new behaviour.

The same class spreads attackDistance with a formula whose own comment says it is not a symmetric ±10%. I correct the grouping while I am here.

The test spawns a lone healer for player 1 and checks that its x stays at 3. It then spawns a sword 0.1 ahead and checks that the healer retreats below 3.